The local variables in PopupGiftBox's list-building and JSON-parsing code use the underscore-prefixed PascalCase style that this class also uses for its fields, such as _LstGiftBox and _GroupTag. Examples are _lstcount, _Count, _SeqNo and _IsGet. When reading these methods it is hard to tell a short-lived local from a member, and the same idea, the number of gifts, goes by two different names. Please rename these locals to plain camelCase with consistent names. Behaviour, layout sizing and parsing must stay exactly the same.

Right now the method that lays out the gift entries reads _LstGiftBox.Count into a local called _lstcount. It uses that value to size the _GroupTag RectTransform, with height set to 150 per gift plus 60 for the header, and as the loop bound for creating entries. The parsing method reads jsonData["GiftBoxList"].Count into _Count. For each element it pulls SeqNoGiftBox, EventType, BonusType, TitleCode and IsGet into locals named _SeqNo, _EventType, _BonusType, _TitleCode and _IsGet, then builds a DtoGiftBox, and after the loop it calls ChangeList. Every one of these locals carries the same underscore prefix as the class fields, so a reader has to check each declaration to know whether a write touches object state or not.

My fix is purely cosmetic. I will use camelCase with no prefix for locals, and I will give both counts the same name, giftCount, because in both places it means the number of gifts. The two uses sit in separate methods, so sharing the name causes no clash. Each field local becomes seqNo, eventType, bonusType, titleCode or isGet. I am leaving the fields themselves as they are. Renaming _LstGiftBox or _GroupTag would spread past these two methods, and those names may also be referenced elsewhere, which I would have to check first. Keeping the scope to locals keeps the change self-contained.

Nothing about the logic should move. The JSON keys stay as literal strings, the int.Parse calls stay on the same three fields, and a missing or non-numeric field still throws just as it does today. The argument order to the DtoGiftBox constructor, seqNo then titleCode then eventType then bonusType then isGet, must be kept exactly. A careless rename could swap two same-typed arguments, either eventType with isGet or bonusType with titleCode, without any compile error, so I will check that call closely. The sizing expression must also keep its shape, so three gifts still give 510.

Since no behaviour changes, the right check is a regression one. Parse a sample GiftBoxList with a few entries and assert that each DtoGiftBox gets the same seqNo, titleCode, eventType, bonusType and isGet it got before. Also confirm that the container height still follows 150 times the count plus 60.